Nothing tests the template-designer entry point of the ticket service, `DesignTemplate`. When it is called without valid licence information, the designer shows modal dialogs. An automated test would block on them, so this path is never exercised. We want a test that pins the observable behaviour: which dialogs appear, what they say, and that no designer window is left open afterwards.

The existing tests in this class load an `ITicketService` and check template properties such as `PaperName`. None of them call `DesignTemplate`. That call probably shows its dialogs through `ShowDialog`, so a direct call in a test would hang until someone clicks. I'll start a WinForms `Timer` before the call. Its ticks are dispatched by the modal dialog's own message loop. On each tick it copies `Application.OpenForms` into a list first, because closing a form changes that collection. It then finds the first form with `Modal` set, records its type name plus all nested control text, closes it and returns. Handling one dialog per tick keeps the order of recorded dialogs reliable. A small recursive helper collects the text, since the message sits in child controls, not in the form's title.

After the call returns, I dispose the timer and run `Application.DoEvents` so pending closes are processed. The test asserts that the first dialog contains the exact licence message and that the second comes from a `Register` form. I also snapshot the open forms beforehand so I can spot any new form named `MainForm`. That designer may never appear, or may be disposed but still listed, so either case counts as "not left open".